Two gameplay bugs need fixing. The player still counts as "on a wall" after moving away from it, so wall state stays stuck and wall jumps misbehave later. Separately, pressing E to drop an item can crash when the selected slot points past the last held item, which can happen after scrolling the selection. Wall state should follow real contact, and dropping should never throw.

In the player controller, the collision handler sets isOnWall to true when the player touches something tagged "Wall", but nothing ever sets it back to false. Once the player has touched a wall, the flag stays set after they step or jump away, so any later wall check sees a wall that is no longer there. The simplest fix is to clear the flag in OnCollisionExit2D for the same tag. Polling for overlaps every frame would also work, but it is more code and duplicates what the physics callbacks already report. I should also check whether the wall jump code itself clears the flag, so the two paths agree. The existing wall jump test only approaches the wall once, so it cannot catch a stuck flag. It needs to push into the wall, back off, jump, return to the wall, and then assert wall=True on contact and wall=False after jumping away.

In Inventory, drop indexes itemList[ItemChoisi] and only guards against an empty list. Scrolling can probably push ItemChoisi past Count - 1, which causes an out-of-range exception. I will clamp the index at the point of use instead of changing the scroll logic. The drop test should scroll twice before pressing E, and its expected output stays the same, with no exception.